The game has two windows that do the same job of telling the player what they lack: the general hint window and a separate "not enough" window with its own item slots. This should be one window, so that there is one popup, one look, and one path to keep working.

Right now GUID.notEnought fills notEnoughItems and shows notEnoughWindow. The coroutine that sends the player to the bank hides that same window after notEnoughDelay. Meanwhile hintWindow, exposed as GUID.Hint, has its own HintItem that the test scene builds separately. I want hintWindow to carry the item slots. That means one array, hintItems, sits next to hintWindow. notEnought and the bank coroutine then toggle Hint.visible, and notEnoughWindow goes away. I'd rather merge the two than keep both and route one through the other, because a second window only invites drift.

The test scene needs three changes: build three HintItems under hintWindow, drop the single stray HintItem, and take notEnoughWindow out of the list of windows it deactivates at startup. Every test that reads notEnoughItems or notEnoughWindow has to move to hintItems and GUID.Hint. The hint window has a HintTween, so the red "not enough" count colour may only settle after a frame or two. The entity test should therefore Run(0.5f) before it asserts the colour. The speed-up test still has to pin down two things: the window hides once the delay is over, and the bank then opens with from set to "Speed-up".